Some quantity and amount code is harder to read than it needs to be. A rounded quantity is cast explicitly to double, and a local table in GetAmount has an unclear name, dt721. Tidy both so the code reads plainly. Results must stay exactly the same.

When reading a row's "quantity", the code rounds it to 4 places with PubTools.ARound, casts the result to double, and assigns it to dbQuantity. If anything throws, it falls back to 1. The cast looks redundant, but dropping it only compiles if ARound returns double or a type that converts implicitly. If it returns decimal or object, the cast is required, so I need to check ARound's signature first. The try/catch and the fallback of 1 stay as they are.

The string overload of GetAmount loads items through submfq.ListItem into a table named dt721. It then passes that table to the DataTable overload. The name is unclear and carries no meaning, so I rename it to dt in both places. Nothing else refers to it. A test should check that a known quantity still rounds to the same double, that a bad quantity still gives 1, and that GetAmount returns the same total as before.